The toolbars code has redundant casts: "as ISupportGlass" is applied to values that already implement that interface, and explicit upcasts appear in method calls. These clutter the code and trigger analyzer warnings. They should go, with glass-region behavior left the same.

In the glass-extension branch, the ribbon's RibbonContainer and the navigation toolbar's NavigationToolbarContainer are each converted with "as ISupportGlass" before use. The other toolbar code has the same pattern: casting "this" to ISupportGlass in OnResize, casting null to ToolBase, and upcasting to UltraToolbarBase when calling AddToolbar and RemoveToolbar. Those casts compile away, so removing them probably shows the declared types already satisfy the interface or parameter. I will drop the "as" and assign directly.

The null checks after each assignment must stay. With "as", null could already mean only a missing container, since a conversion to an interface the declared type implements cannot fail. After the change it means only a missing container, and that case still has to be handled. One risk needs a look: a bare null passed to an overloaded method could become ambiguous. InternalSetActiveTool's overloads need checking so the call still compiles and resolves to the same overload. Tests should confirm the transparent glass regions for the ribbon and the navigation toolbar update exactly as before.